The opportunity data layer cannot answer a few simple questions the caller side needs. It cannot say how many opportunities belong to an establishment or to a project. It also cannot find, by subject and without regard to case, which opportunity of the current environment already exists. These answers are needed before deleting parents and before creating a new opportunity, to avoid orphans and duplicates.

The opportunity class handles crmd_opport_info. It fills lists and column names, but it has no lightweight count or lookup. Other data-layer classes are getting the same kind of helper: competitors and partners count by contact, groups and documents get their id by label. Those helpers rely on the shared fa_Compter and fa_Lire_Id, which report through Result_Count and Result_Id and return a bool for success. I'll follow that pattern. Building a new reader or reusing the full list fill would pull far more data than a single COUNT or TOP 1 needs.

I need two counts, one by id_etablissement and one by id_projet, each passing the id as an Integer parameter. I also need an id lookup by objet. It is scoped to _Id_env and compares with UPPER on both sides so case is ignored. It orders by id_opport so that, when duplicates exist, the lowest id comes back. When nothing matches, the id should be 0. The other counts in this series filter annule = 0, and I need to decide whether these two should as well.

Tests should pin down three things. Each count should match the rows in the table. A subject that differs only in case should be found. Another environment's opportunity with the same subject should not be found.